The workshop item search does not build. The supplier recall warning it returns cannot be constructed as written, and a result type it depends on is not resolved. The code needs to compile again, with Continue still repeating the search and Abort still booking the item in for workshop.

When a searched item has a supplier recall, the workshop service returns a SupplierRecallWarningPostBack. Its continue action calls SearchForItem(item.ItemNo, true) so the repeated search ignores recalls. Its abort action builds bookin parameters through ItemHelperCorporate and saves a Save_BookedInItemforWorkshopCorporate transaction. The call passes both delegates by name, continueProcess and abortProcess. That breaks when the constructor's parameter names differ. The file probably also needs a type from the ResultsClasses namespace, so I am adding that using.

I could rename the arguments to match the constructor. Passing them by position instead ties this call to the parameter order rather than the names. The risk is the order. I still need to check that the constructor takes continue first and abort second, or the two actions would silently swap. Other callers of this postback probably need the same check. A test with the in-memory FakeAppServices should confirm two things. Invoking continue repeats the search with recalls ignored. Invoking abort records the bookin parameters in Saved.